Each time the main scene's lobby data is set up, a new GameItem prefab object is built and the earlier one is lost. The same happens with the BoardItem prefab. These prefabs are assets, so each should be made once and reused whenever the scene is set up again, instead of piling up duplicates.

Right now LobbyData calls Prefab<GameItem>("GameItem") on every run, then turns the Mark off on the fresh object. Prefabs() does the same for BoardItem. If the scene setup runs more than once, probably on a reload, each run makes a new prefab GameObject. The old one is left behind, and the references handed to PanelGeneral.GameItemObj and ResourceControllers.prefabBoardItem change every time. I'll cache each prefab in a static field on the partial MainScene class and build it only when the field is null. The Mark.SetActive(false) tweak goes inside that same branch so it runs once, on creation.

Replace and the other assignments still run every time, so the panels are always given the cached object. A null check also covers Unity's destroyed-object case, where == null is true and the prefab gets rebuilt. A test should call the setup twice and check that GameItemObj and prefabBoardItem refer to the same instance both times, with the Mark still inactive.